The local variable `oldheigth` in the form-resizing code is misspelled, and it sits right beside `newheight`. That makes the height calculation harder to read and to search. It should be spelled consistently, with no change in how the form or group box resizes.

This method resizes the form around the gbAvailableAxes group box. It records the box's current height in `oldheigth`, then computes `newheight` from zstart, nChannelNumber and rowheight plus 30, and assigns that same value to the box. It then sets MaximumSize and Height to ydim minus the difference between the old and new heights. The logic is sound. The only problem is the misspelled name next to the correctly spelled `newheight`, which invites typos and defeats searching for "height".

I am renaming the local to `oldheight` in its declaration, its assignment, and both places it is used in the size arithmetic. Because it is a local, nothing outside this method refers to it, and no other file needs to change. I am deliberately leaving the duplicated expression assigned to the group box height alone, to keep this a pure rename. A manual check that the form still resizes identically for a given channel count is enough.